The ranking screen's paging only works on the total tab. Opening the current-month tab and pressing next or previous reloads the page through the total tab's script, not the month tab's. The next button decides whether it shows from the total list's page count even on the month tab. Switching tabs keeps whatever page number the other tab was on, so a tab can open mid-list. Each tab should open on page 1 of its own list. Both tabs should page correctly, and prev/next should show according to that tab's own page count.

Today `SwitchTabHandler` creates the tab prefab, sets `currentRankingDataType` and sends `LoadData` to it, but it leaves `totalPageNum` alone. If I have paged the total list to page 2 and then switch to the month tab, the page counter still says 2. `PagingRankingListFinish` fetches `currentTab.GetComponent<RankingTotal>()` and calls `LoadData` on it. On the month tab that is the wrong script, probably absent, so month paging can't redraw. `SetPrevNextBtnActive` reads `PlayerDataGetter.GetTotalRankingPage()` no matter which tab is open, so the month tab's next button follows the wrong list.

For the reload after paging, I'll send the `LoadData` message to `currentTab`, as `SwitchTabHandler` already does. That works for whichever tab script is on the prefab, with no per-type branch. For the button visibility, I'll choose between `GetCurrentMonthRankingPage()` and `GetTotalRankingPage()` from `currentRankingDataType`.

For opening on page 1, I could write a separate first-page request. But the next button already asks for a page, and its finish handler redraws and sets the buttons. So after loading the tab I'll set `totalPageNum` to 0 and call `NextBtnClickHandler()`. That should advance to page 1 and go through the same path as a normal press. I still need to check that the handler's request uses the current data type, so the month tab asks for the month list. The immediate `LoadData` still shows whatever is stored until the fresh page arrives.

The existing `MonthTab` test ran two frames after switching tabs and compared all names exactly. That can't catch any of this. I'll register ten more players so each list has a second page. Before switching, I'll page the total list to page 2, so a stale page number would show up. For each tab, the test waits until another `POST /api/rank/list` is sent. It then checks that the thumbs show ranks 1 through 7 and that prev is hidden and next is shown. With more players the full name list changes, so the names check becomes a prefix check. On the month tab, the test presses next and waits for ranks 11 and 12. There prev should show and next should hide. It then presses prev and waits for rank 1 again. A small helper that parses `rankingNumValue` from each `RankingThumb` keeps these checks readable.

The edge I care about is the last page. Next must hide exactly when the page number reaches that tab's own page count, and prev must hide on page 1. That has to hold on the month tab too.